The margin-layout code for the XY chart view is very hard to read. The legend box layout calculator exposes its per-side margin values under names that carry no meaning, and several Y axis methods used in margin and gap calculation have equally meaningless names. Anyone debugging why a plot area ends up with the wrong top, bottom, left or right margin has to trace each member to learn what it is. These members should have descriptive names that say what they hold or do, with all callers updated. Chart layout and rendering must not change at all.

The margin calculation in this file decides the final marginTop, marginBottom, marginLeft and marginRight of the plot area. When m_viewXY.m_bAutoSizeMargins is on, it raises each margin so it is at least what the legend boxes need. It does this by reading four fields on m_legendBoxLayoutCalculator: eudcs, eudcu, eudcv and eudct. The code makes you work out which is which. eudcs is compared against topMargin, together with lmtle and titleHeight. eudcu is compared against bottomMargin, together with bottomExtent. eudcv bounds marginLeft and eudct bounds marginRight. The same problem applies to the Y axis methods called here: faozi returns a width and an anchor for each axis in lmtlf, faoyw recalculates the axis gap after nauyw is reset to -1, and faoyx returns the value at the segment bottom that feeds CalculateAutolabelsFormat.

The cause is simply naming. Nothing here is broken in behavior, but every reader pays the cost of decoding these members. That cost is highest in exactly the places where margin bugs get investigated.

I am going to rename these members on their declaring types, not add wrapper properties or comments beside the old names. Wrappers would leave two names for the same value and invite new code to use the old ones. The call sites read the fields directly, so changing the declaration and every reference is cheap. I am choosing the new names to match what the usage already implies. The four calculator fields become LegendMarginTop, LegendMarginBottom, LegendMarginLeft and LegendMarginRight. On the axis, faozi becomes GetGapForAdjusting, faoyw becomes CalculateAxisGap and faoyx becomes CalculateStep. Each name reflects the role the value or call plays at its use site.

This needs to be a pure rename. Every expression stays the same apart from the identifier. That includes the int casts on the left and right margins and the additions of lmtle, bottomExtent and titleHeight. The m_title.m_enumAlign range checks, 0 to 4 for the top and 7 to 11 for the bottom, also stay exactly as they are. I will not reorder conditions or tidy the parenthesization while I am in here, because that would mix a behavior risk into what should be a mechanical change.

The same members are used well beyond this file, so those callers have to move too. The per-frame layout code calls faoyw when an axis gap is missing, and it calls several other opaque methods on the calculator, the renderer and the view. The legend box measuring code calls into the calculator as well. Series drawing code calls the axis-index checks on the view, nihrq and nihrr, which become ContainsXAxisIndex and ContainsYAxisIndex. I will rename those in the same pass so the vocabulary is consistent across the layout path. I will also search for any remaining references to the old names. That search should cover strings, reflection or serialization, and is probably empty, but it still needs a look before building.

For testing, what matters is that layout is unchanged. A test should set up an XY view with auto-size margins on and legend boxes placed on each side, plus a title aligned top and then bottom. It should then assert that the computed margins and the resulting data area match the values produced before the rename. A second case with auto-size margins off should confirm that the fixed margins plus padding pass through untouched. A clean build with no remaining references to the old identifiers is the other half of the check.